Several objects in the built scenes do nothing when clicked. In the menu, ContinueGame, Exit, Android_Link and Andr_Copy_Link carry their scripts but have no click wired up. In the lobby, Start is likewise inert, so tests have to call the script methods by name instead of pressing the object. Anomaly exits have no collider, so nothing can detect an anomaly or the player arriving on one. Day 18's turrets never fire, because the BazukaLeft item that sets them off is missing from that day's item pool. Each of these should work as a player would expect.

The scene builder puts the menu together from plain objects. `Make` creates each one and `Add<T>` attaches its script. That leaves ContinueGame, Exit, Android_Link and Andr_Copy_Link as objects with behaviour but no click handler. The only way to drive them is to name the method directly, as in "click Exit ExitGame" or "click ContinueGame Choose Main". The lobby's Start is even barer: it is a `Make` with no script and no action, so starting a match relies on calling `StartGame ("Online")` on Lobby by hand. A button helper, `Button (name, parent, action)`, already exists in this file, so the fix is to route these objects through it.

For the menu, each button's click should call a method on the script attached to that same button. I want a small generic helper that makes the button, adds the script and wires the click to a lambda that receives the script. The script reference does not exist until `Add<T>` returns, so the closure has to capture a local that is assigned afterwards. That works because the click can only fire later, once the local is set. Creating the component first and attaching the handler second would need a different `Button` overload, so the capture is simpler. I keep the same `where T : Component, new()` constraints that `Add<T>` presumably needs. The targets are `Choose ("Main")` for ContinueGame, `ExitGame ()` for Exit and `Url ()` for both link scripts. Start needs no script of its own. Its click simply calls `menu.StartGame ("Online")`, and it stays in `menu.Room`, so its visibility follows the room panel as before.

The two Anomaly_Exit objects are placed by position alone, and nothing gives them a collider. The anomaly behaviour is presumably meant to react when something lands on an exit, but without a collider there is nothing to touch. I'll wrap them in `Box (…, true)`, which is the trigger variant judging by how it is used elsewhere; the player gets `Box (…, false)`. `Box` returns a component, so `.transform.position` still places them at (2,2) and (5,5). An exit that is only a trigger should not block movement.

For day 18, `food_6` and `food_6_18` currently share one array holding 16_18_Aid and Flask. The turrets there answer a BazukaLeft, either one an enemy steps on or the player's left shot, so that item has to be in the day-18 pool. I'll split the two assignments and add BazukaLeft only to `food_6_18`, leaving `food_6` as it is. I'll leave a comment saying why the item is there.

Tests should then click by object name alone: "click ContinueGame", "click Exit", "click Start", and the rest. `OpenDay` and the online tests need updating to match. Exit and the links should still produce the Quit and OpenURL messages. For anomalies, one test should spawn an anomaly onto an exit and check that it disappears. Another should step the player into an anomaly and check that it ends up on an exit's cell. Day 18 needs a test that takes BazukaLeft from `food_6_18`, fires left past an enemy toward a wall, and checks that a Bazuka appears near the wall.